Context names like "OnFoot", "Cruiser", "Spectating", "BuildMode", "Terminal" and "Emotes" are typed out as raw strings in several places. The same goes for the plugin's identity (GUID, name, version) and its Harmony ids. A typo or a rename in one spot silently breaks things such as overlay colours or active-context detection. Each of these values should be defined once and referenced everywhere.

UiKit's ContextColors dictionary keys its per-context tint on string literals. The context resolver returns lists built from the same literals: OnFoot and Emotes outside a game and on foot, then Spectating, Terminal, BuildMode or Cruiser depending on player state, with OnFoot as the fallback. The colour lookup only works while both spellings match exactly, and nothing checks that. The plugin GUID, name and version are likewise hand-written in the BepInPlugin attribute, the load log message and each Harmony constructor, so bumping the version means editing several places.

I'll use the shared context id constants from LethalControls.Core and swap each literal in UiKit and the resolver for them. That turns a misspelling into a compile error. Keeping an enum would force string conversions at every dictionary and list boundary, so string constants fit better. Plugin identity moves to MyPluginInfo, and the InputUtils dependency id comes from InputUtilsBridge.Guid. The Harmony ids for the aim and terminal patches become PLUGIN_GUID plus their suffix. I still need to check that each suffix yields the same id as before. A test should pin that every context id the resolver can return has an entry in ContextColors.